Stopping a running simulation (via New, Open, Stop, or closing the main window) can go wrong. The stop request returns immediately while the run's thread may still be finishing its last pass. The board then gets cleared, reloaded or torn down underneath it, which can crash or hang the app. Stopping should fully wait for the run to end before anything else touches the board.

Today every path that ends a run (menuNew_Click, the open handler, menuStop_Click, frmMain_FormClosing) just calls BOARD.ThreadAbort() and carries straight on with Clear, LoadAll, or letting the form close. ThreadAbort only signals the run. The thread in BOARD.ThreadRun can still be mid-pass touching the board while we clear or dispose it. The obvious fix is to Join that thread after aborting. But the parts probably call back into the window during a pass (likely via Invoke). A plain blocking Join on the UI thread would then deadlock: the run waits for the UI, and the UI waits for the run.

So I'll add one helper, StopRun. It grabs BOARD.ThreadRun before calling ThreadAbort, in case abort nulls or replaces it. It then loops on Join(10), pumping Application.DoEvents between tries so those window calls get answered. A null thread means nothing is running, and the helper returns at once. All four call sites switch to it. DoEvents can re-enter handlers, so a second Stop click during the wait is possible. That is probably harmless, since Join on a finished thread returns. A test should check that after New or Open the old thread is no longer alive, and that closing mid-run neither hangs nor throws.